Request 3 already has history in "Historial Fusion Predial Tordaza". Nothing covers what a user sees when they only open the delete or update page for it, before posting. Opening delete should warn at once that the record cannot be removed. Opening update should show an unconfirmed form, so users are not misled before they submit.

The existing tests in Part006Tests check a posted delete of a request that has history, where the refusal comes back after submission. They do not check the plain GET of the page with "?DLT,EVMEVAN,3" or "?UPD,EVMEVAN,3". That is the first thing a user sees, and the delete refusal probably should already appear there. I want a test that pins down both screens for record 3, which has history rows. On open, delete must carry the message "No se puede eliminar: hay Historial Fusion Predial Tordaza que lo usan.". The update form must render the hidden field IsConfirmed with value "0".

I send the requests with Site.SignedIn and no posted body, and check the response Body with Assert.Contains. That keeps the test independent of markup around the text. I put both checks in one fact because they share the same record and setup from FusionData. I would rather not add more fixture data. The exact attribute spacing in name="IsConfirmed" value="0" is brittle. It is still worth matching literally, because it is what the page emits today, and this change touches no production code.